When `Separate` is asked to split a pipe or duct at a point lying on one of its ends, it returns a list holding only the original. Callers cannot easily tell "nothing was split" from a real split. Instead, a no-op split should be clearly signalled, so commands can report failure rather than carry on as if two pieces exist.

Right now `Separate` projects the point onto the piping with `GetProject`. If the cut lands almost on the start or end, it returns `result` early; going by the doc comment, that list holds this piping alone. A caller expecting a start piece and an end piece has to remember to check `Count`. Otherwise it probably indexes a second element or builds fittings against a piece that was never made. I'll return null in that case instead, and update the summary to say so. That way a failed split cannot be mistaken for a partial success, and the check is a plain null test rather than a count comparison that is easy to forget.

Every caller of `Separate` still needs a look, so that each handles null, likely by aborting with its failure message. I also want to check what `GetProject` does with points past the ends, because only near-equality with an end is caught here. A test should pick at a pipe end and expect the command's failure output, with no extra pipe added.